In bulletM, some local variables have names that say nothing about what they hold, and one of them is misleading. In Awake, the screen width-to-height ratio sits in a variable called num. In the btn_middlegame click handler, the instantiated middle-game object sits in a local called gameObject, which shadows the MonoBehaviour's own gameObject property. That makes the handler easy to misread. The locals should get names that describe their contents, with no change in behaviour, matching the same cleanup in the other train scene scripts.

In Awake, bulletM divides Screen.width by Screen.height, stores the result in num and compares it against 1.4f to decide whether to activate station1/trackbg_pad. The btn_middlegame listener loads the bulletmiddlegame prefab from middlegameprefabPath and stores it in a local named gameObject. It then instantiates it into that same local, parents it to Canvas, and resets its offsets, scale and anchoredPosition3D. Naming the local gameObject hides the component's inherited gameObject inside that delegate. The logic still works, because the code that follows uses transform.Find(...).gameObject and not bare gameObject. The risk is that a later edit meaning "this object" picks up the prefab instead.

I am renaming num to screenWH and the local to middlegameprefab. underseatrainM and maglevtrainM are getting the same names, so the scene scripts will read alike. I am keeping the renames local. The handler could be moved into a shared helper, since it is nearly identical across scripts, but that is a larger change than this cleanup calls for. The same goes for splitting the loaded prefab and the instance into two variables. The comparison, the 1.4f threshold and every call stay exactly as they are.

I need to replace every use inside the delegate with middlegameprefab, so that no bare gameObject is left behind. A missed one would quietly bind to the component's own object and still compile. No test is needed beyond checking that the scene still shows the pad background on narrow screens. The middle-game prefab should also still fill the Canvas when the button is pressed.